Reading from the JSON object database with no directory argument looks for the file relative to the current working directory. Saving with no directory writes to the program data path. So data saved with the default cannot be read back with the default. Reads should use the same default location as saves, so that a default save and a default read find the same file.

When the directory is empty or whitespace, the save path inside the `fileWriteLock` block substitutes `programDataPath`, creates the directory if needed, and writes there. `Read<T>` and `ReadAsync<T>` instead pass the raw directory to `Path.Combine`. With `""`, that yields just `fileName`, which resolves against the current directory. The existing comment even states this split. As a result, a default save followed by a default read usually misses the file, and the caller silently gets a fresh `new T()`.

The fix is to apply the same `IsNullOrWhiteSpace` fallback at the top of both read methods. The comment then needs rewording to say the fallback covers saves and reads. Reads should not create the directory. A missing folder already falls through to the `File.Exists` check and returns a default instance.

Callers that relied on relative-path reads will change behaviour, so any such call sites probably need a look. Tests should save and then read with the default directory, sync and async, and get the same data back. They should also confirm that a missing file still returns `new T()`.